The account modification code that fills the opt-out-of-nomination placeholders imports namespaces it never uses and declares its own copy of the "Opt out of Nomination" text. That clutter obscures real dependencies and risks conflicting definitions. It should build cleanly with unchanged output.

This part of the accountModification partial class pulls in Connect_DotNet.Http, Ionic.Zip, System.Web.Services and ThoughtWorks.QRCode.Codec. The placeholder-filling code here works with drawing, printing and Web UI types, and probably needs none of those four. It also declares typeOptoutNomination, the text written into the first nominee name field. Other files in the same ReKYC namespace declare or drop the same constant, and at least one copy stays. If that copy lives in another part of this partial class, keeping two definitions of one member would probably not compile. So I remove the local copy rather than rename it. Renaming would keep two sources for one string.

I still need to confirm that every remaining reference to typeOptoutNomination resolves to the kept definition and sees the same "Opt out of Nomination" value. I also need to confirm that nothing in this file, attributes included, relies on the dropped usings. A test should pin down that the project builds. It should also check that filling the placeholders still writes exactly "Opt out of Nomination" into the first nominee name field.